A fresh database has an empty pacer sound table, so the breathing pacer has no sound themes to choose from until someone adds them by hand. A new or empty table should start with a few ready-made themes, each with a name and General MIDI instruments for inhale, hold, exhale and pause.

Today the startup code creates a PacerSndDB and calls CheckTable, which makes the table when it is missing and notes that something was created. Nothing ever puts rows into it, so the pacer sound list stays empty. I'll add a method on the pacer sound class that reads the current rows with GetList and, only when there are none, adds four themes through AddRecord, each a stPacerSnd with Name and Instr1 to Instr4. Startup calls it right after CheckTable. I key the fill on the table being empty rather than on CheckTable's result, so a table that already existed but was empty also gets the defaults. A table that already has rows keeps them, and a user who deletes some themes does not get them back.

A test should pin down that a new database ends up with these four themes and their program numbers, and that a second startup adds no duplicates.